The staff key column descriptor on the staff report definition table module says the key refers to the "Report_Profile" table, though it is a staff key. Anything relying on this metadata resolves the wrong referenced table. It should point at Staff.

StaffKeyColumnDescriptor lazily builds a KeyColumnDescriptor for StaffReportDefinitionEntity.StaffKey with flags true, false, true and a referenced table name of "Report_Profile". The comment above it even records that this was kept "as written", so the mismatch is known rather than accidental phrasing. A column named StaffKey holding a staff identifier should reference Staff, and consumers reading the referenced table name from this descriptor probably end up joining or validating against the wrong table.

The fix is just the table name string, plus updating the comment so it stops describing the old target. I keep the three boolean flags and the lazy null-check caching exactly as they are, since only the referenced table is wrong. I still need to check whether other descriptors in this module or callers depend on the "Report_Profile" value, and whether a real report-profile key exists that should carry that reference instead. A test should assert that StaffKeyColumnDescriptor reports "Staff" as its referenced table and still wraps StaffReportDefinitionEntity.StaffKey.